In the correction-issuing window, the user can open the remarks dictionary from the button next to the remarks field. If they close that dictionary without picking an entry, the window fails instead of carrying on. Closing the dictionary without a choice should simply leave the remarks exactly as the user had typed them.

The button handler creates a CntrlXSlowPom for "FAKT" and calls Szukaj with the shortcuts and the form. It then copies the pozycja of the result straight into tbxUwagi.Text. When the dialog closes without a selection, Szukaj returns null, so dereferencing the result throws and the user's flow breaks. The fix is a null check: update tbxUwagi.Text only when a position comes back, and otherwise leave the existing text alone. Clearing the field on cancel would throw away text the user typed, and cancelling should change nothing, so I don't clear it. Catching the exception would hide other failures, so I avoid that too.

The test needs the SLOWDODINFORMKOR parameter inserted into FAParGlob so that the dictionary path is active. It then opens FrmWystawianieKorektStart via CntrlWystawianieKorekt.Dopisz, types "Zwrot towaru", and fires btnHelpUwagi_Click while the FrmXSlowPomPozycje dialog is closed without a selection. It should check that no window handler reported an exception and that the remarks still read "Zwrot towaru".